Adw's Spinner binding exposes a class handle type, but there is no managed layout for the AdwSpinner class struct and no way to get an owned copy of one in native memory. Subclassing and class-struct work needs this, the same as other Adw widgets.

This file already defines SpinnerClassHandle, with the usual Equals and GetHashCode based on the raw handle. Nothing describes the struct's layout, though, and no subclass owns memory. AdwSpinnerClass holds only the GtkWidget parent class. So I'll add a sequential SpinnerClassData struct that wraps Gtk.Internal.WidgetClassData as ParentClass. I'll also add SpinnerClassOwnedHandle, which passes ownsHandle true to the base. Its Create allocates Marshal.SizeOf of the struct with GLib.Functions.Malloc, zeroes it by writing a default struct with StructureToPtr (fDeleteOld false, since the memory is fresh), and releases it with GLib.Functions.Free. I'll use GLib allocation rather than Marshal.AllocHGlobal so ownership matches g_free on the native side.

This mirrors what I'm doing for Bin, Banner, StatusPage, ButtonContent and SpinnerPaintable. SpinnerPaintable wraps the GObject class instead, because it isn't a widget. A test should check three things: Create returns a valid handle whose memory is zero and matches the size of WidgetClassData, two handles to the same pointer compare equal, and disposing the handle frees it without error.